The reflection helper for setting serialized fields, the camera setup and the shared manager setup are each written twice, once for the menu scene and once for the level scene. MenuNet also borrows the field setter from MenuScene. All of these should come from one source, so the two scenes cannot drift apart and scene-building code stops depending on the menu script.

MenuNet builds the feedback panel and rank lists. It imports MenuScene statically to get its public reflection-based Set, which walks base types and finds private fields. LevelScene has its own private Set, which only looks at the concrete type's non-public fields. I plan to make the base-class-walking version the single public Set on LevelScene and drop the one in MenuScene. Once that happens, MenuNet's using static MenuScene has no purpose. Set will then resolve through the LevelScene import MenuNet already has. The tests that call MenuScene.Set have to move to LevelScene.Set as well.

While editing MenuNet, I'll also remove its small Board helper, which creates a child object and deactivates it. The name is confusing now because LevelScene.Board builds a whole level, and the helper is only used for the Succeed and Failed panels. A short loop over those two names that creates each object inactive and assigns it to FeedBackManager is just as clear. A test should confirm that the feedback manager gets both panels, that both start hidden, and that fields declared on base classes still get set.